Starting a plunder attack from the guild territory tab doesn't work properly. When a guild member presses start against a rival that holds territory during the plunder war, the client should move the player to the plunder's map. The entry should be paid with one territory key, and the plunder stage should open with the player on the attack side. Today the town's game room connection is still logged in when the plunder begins, and the move to the plunder stage doesn't happen as it should. This blocks the plunder war feature.

When the plunder is started, TM_GuildUI stores the onConnect callback and goes straight to InitGameSession. At that point the player is still in town, so the GAME_ROOM host session from TM_ResMGR's network controller is already logged in and ready. Opening a new game session on top of that live one probably conflicts with it: the room never switches to the plunder's map, and the stage never comes up on the attack team.

My fix is to treat this like a group change. If the GAME_ROOM host exists and a_bReady is set, I show the network wait UI, call SetErrorSelf on that session, and return. The session's own reconnect path then logs it in again to the plunder's map. I could close the session by hand and then call InitGameSession, but that would duplicate the teardown and reconnect logic the session already has. It would also be fragile about ordering. If there is no host, or the host isn't ready, the current direct InitGameSession path stays as it is. I still need to check that the reconnect flow, which lives in other files, eventually reaches m_OnConnected. That is where the entry is paid and the stage logs in on the attack side.

The test opens the guild, creates "Magpies", and sets the server to war state 2 with a rival "Rooks" holding 30 points on territory 1. It checks that Rooks appears in the plunder grid, then presses btn_start. It should pin down three things: the plunder stage shows the attack stick UI, the main character's a_vTeam is 1, and the guild's Territory_key count drops by exactly one. The finally block must reset the server war state and TM_AccountCtrl.a_eWarState so later tests aren't affected.